The image-text stories currently sit behind their own list page in the "etc" menu, which is an extra detour. The image-text tile on the browse pivot should open the stories straight in the slide view instead, starting at the newest one, and the separate "etc" entry should go. Every other "etc" entry, including image search (以图识图), must keep working.

The image search tests reach the feature by tapping a fixed position in the "etc" menu: "pivot pivot 5", then "item etcList 8". That holds only while the image-text entry sits in front of it at position 7. Once that entry leaves the menu, everything after it moves up by one. Image search then sits at 7, and tapping 8 would reach a different entry or none. Both the signed-in non-VIP gate test and the VIP upload test need their tap changed from 8 to 7. I could make the harness find items by their label, but the other pivot and list steps in these tests pick items by position, so I keep the same style.

The assertions already in the tests check that position 7 really is image search. The non-VIP test expects the "以图识图: 您还不是VIP会员" message box, no photo chooser, and an unchanged IrPictures count. The VIP test expects a SearchUserImg page, a full page of irList results and one new stored picture. The removed ImageAndText test gets a replacement that taps "item lbBrowsers 6" and checks the slide view. It should show the newest articles by date, one page's worth, with the newest selected first. Other tests that tap "etc" entries by position after the old slot probably need the same shift, and I still need to look for them.